In NpcShipInfo.ChangeFlagColor, the local variable named originalAlpha is misleading. When changeAlpha is true it holds the newly requested alpha, not the original one. Rename it so the name matches its role and the method is easier to read, with behaviour left exactly as it is.

ChangeFlagColor starts by reading imgCircle's current alpha into originalAlpha. If changeAlpha is true, it overwrites that value with a / 255f. It then uses it as the alpha for both a new imgCircle color, built from r, g and b scaled to 0–1, and imgStar's color, which keeps its own r, g and b. So the variable is only "original" in the non-default false path. Anyone reading the final two assignments could think the star and circle always keep their old transparency.

I am renaming it to plain alpha. It is the effective alpha applied to both images, whichever branch set it. This is a local rename only. The signature, the default changeAlpha = true, the division by 255f and the order of the assignments stay as they are, so callers need no update. No new test is needed beyond confirming that the method still compiles and behaves the same.